UI tests that start the main window more than once in one test run are unreliable. Each start runs on its own thread, but the views factory from an earlier start, whose thread has ended, gets reused. Every program start in a test should behave like a fresh launch.

In this presentation test, a dedicated thread calls ApplicationLauncher.CanApplicationLaunch and then ViewsFactory.Instance.CreateMainForm. ViewsFactory.Instance is probably a lazily built static singleton, so the first test to touch it fixes it to its own thread. Later tests get that stale object, and its sync objects point at a thread that no longer pumps messages. The SimpleSyncObject constructor now forces the control handle at once, so thread affinity is set at construction and a wrong thread matters more.

The FileMode helper now has a static StartViewsFactory that uses reflection to reset the private static "instance" field to null. I call it here just before CreateMainForm, so the factory is rebuilt on this test's UI thread. I prefer this to adding a public reset to ViewsFactory, because production code should not offer that. The business-logic test builds its own factory with ViewsFactory.GetNewInstance() and so no longer touches the singleton. What I want the tests to pin down is that windows started one after another in the same test run still show and respond.